The legend label collections are exposed under terse names: GLab, VLab, SLab and TLab. They show up all over the dendrogram, violin plot and rose plot forms. Anyone reading the form code has to guess what each abbreviation means. The names are inconsistent with the more descriptive naming used elsewhere. The legend member names should describe what they hold (group labels, value labels, symbol labels, text labels), and every form that edits legend entries should use them. Editing behaviour must stay exactly as it is: the same entries get the same text and title updates.

In the text-changed handler of DblDendroFrm, each legend text box writes into one label entry. The group label text and title go through GLab, with the index taken from Legend.GroupOrder applied to the CheckedListBox21 selection plus one. The value label text and title go through VLab, indexed via _vLabIndexMap. The symbol label text and title go through SLab, indexed via _rowClusterIds. The logic is fine; only the member names are opaque.

I'm renaming at the call sites: GLab becomes GroupLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. ViolinPlotFrm and RosePlotFrm also use TLab, which becomes TextLabels there. The "2" in ValueLabels2 is unclear, probably to avoid clashing with an existing ValueLabels member on the legend type, which I still need to check. I'm keeping the index expressions untouched: GroupOrder, _vLabIndexMap and _rowClusterIds, each fed SelectedIndex + 1. The indexing differs per list, and reshuffling it at the same time would mix a rename with a behaviour change. LegendBP.Lab in the violin form is a different legend, so I'm leaving it as is.

Besides this handler, the loading code in the dendrogram form reads entries 1 and 0 of these arrays for NewColumn, ShowVertSpace, CustomTitle, VerticalSpace, SymbolSize and Width, so it needs the same rename. So do the violin and rose plot forms, and the legend class that declares the members. Any other references will break the build, and that is a useful check that nothing is missed. I need to confirm nothing binds to these names through reflection or serialization, since persisted settings might depend on member names.

For tests, a round trip should pin down the behaviour. Select a group row whose GroupOrder mapping differs from its position, type into the text and title boxes, and check that the mapped GroupLabels entry changed. Do the same for ValueLabels2 via _vLabIndexMap and SymbolLabels via _rowClusterIds.